The grid wrappers in billing expose rows under several different accessor names, such as GetSelectedRows, GetSelectedIds and GetSelectedInvoices. Callers should instead use the single, uniform row accessor the grids already offer, so every billing form reads rows the same way.

In this form, the edit action reads invoiceClientPatients.GetSelectedRows().Single(), which throws unless exactly one row comes back. The later action passes GetSelectedRows() to InvoiceClientService. Other billing forms go through the same selection-named accessors. I am moving all of these callers to GetRows and GetRowIds together, rather than keeping aliases, so that the old names can go.

The risk is in the semantics. Elsewhere, charges.GetRows() is described as copying every charge row. If GetRows on invoiceClientPatients also returns every row instead of the selection, then Single() would throw whenever the grid has more than one row, and the service call would act on unselected invoices. I still need to confirm what GetRows returns for this grid wrapper before relying on it. A test should pin down that, with two rows and one selected, the edit action picks the selected row and the service receives only the selection.